When a batched save of the ExemptionICBI rows fails partway and the transaction is rolled back, the rows that were already sent are left marked as saved in the DataSet. A retry then skips them, and their data is silently lost. Rows should keep their pending state until the commit succeeds.

Right now the method attaches the transaction to da.UpdateCommand and calls da.Update(ds, "ExemptionICBI"). By default the adapter accepts each row's changes as soon as that row is written. If a later row throws, the catch rolls back the database, but the earlier rows are already Unchanged in the DataSet. The two sides disagree, and a second Update never resends those rows. The same pattern appears across the other DataAccess save methods, and they are being fixed the same way.

I turn off AcceptChangesDuringUpdate around the Update call and set it back to true in the finally block, beside the transaction reset, so the shared adapter goes back to its default. I call AcceptChanges on the table only after trans.Commit() succeeds. Catching the error and calling RejectChanges instead would throw away the user's edits, which is wrong. A test should force a failure on a later row and then check that the earlier rows are still Modified and that a retry resends them.